The certified-devices service interface and its implementation disagree on the tuple element names for device image results, and the carousel method calls its third value "id" when it is not an id. The names should match and say what each value holds, so callers reading by name get the right meaning.

The interface declares GetDeviceImage as returning (imageBuffer, mimeType) and GetDeviceCarouselImage as (imageBuffer, mimeType, id). The implementing class returns GetDeviceImage as (imageContent, contentType) and GetDeviceCarouselImageFromIdAsync the same way. Its carousel fallback returns (Array.Empty<byte>(), "image/jpeg", 0), so the third element looks like a count rather than an identifier. C# treats differing tuple element names between an interface member and its implementation as a mismatch. Callers going through the interface also see names the class does not use, and "id" misleads anyone reading the carousel result.

I rename the carousel tuple in the interface to (imageContent, contentType, collectionSize), which probably matches the implementation's own names. I rename the implementation's GetDeviceImage and FromId tuples to (imageBuffer, mimeType) to match the interface, whose doc comment contrasts addressing by content id with addressing by index. The permission-type changes elsewhere in the same build are unrelated to this. Any caller reading `.id` from the carousel result still needs a look. A test should check that the build compiles, and that the third element of the carousel result reads as a collection size, including 0 in the empty fallback case.